The nester's helper classes and methods have unreadable names, so call sites like the coin tosses that choose merge options are hard to follow and maintain. They should have descriptive names, with every caller updated so the build keeps working and behaviour stays unchanged.

Before calling TreeMergePart, this loop sets isMergePerson and partitionstate with two calls to QbsZmqUBeAr37Un6KkA.N79cNIUEaomji6ZA1ZJ.OiJp0vL6hJ(). That helper returns a random bool from a shared Random under a lock. Its namespace, class and method names say nothing, so I am moving it to Nesting.Merging as CoinToss.Toss. This call site has to follow, or it stops compiling. I keep the fully qualified form here rather than adding a using. It matches how the next statement already names DataCutting.Saw.SawOptimal.FitOptions, and it keeps the edit local.

Nothing should change at runtime. There are still two independent tosses, passed in the same order. The other callers need the same treatment: the file with the using directive, and the references to SizeCombinations, BinGrouping and WidthHeightPair. A clean build is the main check. A test should confirm that the merge loop still yields candidates whose MergedArea is greater than zero.